The test harness now sets up its own language folder for the run. It is a copy of the shipped language files with dialog string 282, the update check's web page, pointed at this machine so that nothing answers. The registry's LangStringLocation names that folder.

The remote-window tests still copy the shipped files from beside the tests and restore LangStringLocation to that same place afterwards. So they drop the run's update-check override, and they leave the registry naming the wrong folder for every test that runs after them. They should build on the run's own language folder and restore it when done.

RunWindow builds a temporary language folder for each test. The folder is named from the URL's port, and RunWindow copies the pps_* files and the Icons folder into it. It then appends dialog string 301 with aUrl to pps_uk.dlg and points LangStringLocation there. Its source is Ui.Dir, the shipped files. In its finally block it sets LangStringLocation back to Ui.Dir. Ui's setup now points LangStringLocation at Ui.LanguageFolder, a copy that also carries a 282 line aimed at a local address where nothing answers. So the files RunWindow copies lack that override, and a window opened during these tests would take the update-check address the code names. After the test, the registry names Ui.Dir, and every later test in the run loses the override too.

The direct fix is to treat Ui.LanguageFolder as the baseline in both places: copy from it, and restore the registry to it. I could instead append the 282 line again in RunWindow. That would duplicate the harness's knowledge and still leave the wrong value restored. Copying from the run's folder keeps a single source for the overrides. It also means the 301 line lands after the 282 line in the same file, so both hold. Substring on Ui.LanguageFolder.Length still yields the relative name, because the files come from that folder. The doc comment should now say "a copy of the run's own".

A test should check two things. During RunWindow, the copied pps_uk.dlg should contain both the 282 and 301 lines. After RunWindow returns, LangStringLocation should equal Ui.LanguageFolder.